Loading a garage work set fails when a billable service line has no item attached. The item lookup crashes on the missing item instead of letting the later labour filter skip that line. Such lines should load cleanly, and lines with items should still resolve as before.

The reader in GarageWorkSetReader loads approval states through ServiceApprovalReader.LoadManyAsync. It then builds the list of item ids to query by taking every billable state and reading s.Line.ItemId!.Value. When a billable line has a null ItemId, .Value throws. That happens before the item query runs and before the labour filter further down gets a chance to skip the line. The comment above even says so. The fix that fits is to add s.Line.ItemId.HasValue to the existing Where, so only lines with an item go into the lookup. The null-forgiving .Value after that filter is then harmless. I also reword the comment to say that itemless billable lines are left out here and handled by the labour filter.

I am not changing the labour filter itself. I should still check that it copes with a line whose item is absent from the items dictionary rather than indexing it directly. If every billable line lacks an item, itemIds is empty, and the existing Length == 0 branch skips the query. A test should load a work set containing a billable line with no ItemId next to one with an item. It should pin that loading does not throw and that the itemized line still resolves its ItemRow.